The shop build method fills the shop camera-sequence slots for each item type, for men and women, with plain placeholder prefabs whenever they are empty. Yet the services part is meant to own those slots. I want one clear owner, so the result no longer depends on which part runs first.

Right now, after the energy bar is built, the shop code checks whether constants._shopSeqPrefabs is null or empty. If it is, the code makes both it and _womanShopSeqPrefabs arrays of (int)T.TOTAL_COUNT entries. It fills them with Prefab("ShopSeq_" + type) and Prefab("ShopSeqWoman_" + type). Those are plain prefabs, not built Sequences. So whether the shop gets real camera work or placeholders depends on build order and on that emptiness check. I am removing the same "fill only if empty" pattern elsewhere: the sound guard, the slot-preserving Sequences helper, the TimeScaleManager preset fallback, and the placeholder logo/menu prefabs. A placeholder kept here would be the one odd case left.

I am dropping the block outright rather than tightening its check. The Sequences helper no longer takes existing slots, so the check has nothing to work with. The risk is unfilled slots. I still need to confirm that the services part assigns both arrays for every index up to T.TOTAL_COUNT. A test should build the scene and check that both arrays have that length and that every element carries a Sequence component.